Across the MelteDor forms and controls, source files carry using directives for namespaces they never touch, and some names are written out in full when a shorter form would do. This clutters the code and produces IDE noise. The WMS connection dialog should be tidied the same way, with no change in behaviour.

The WMS dialog currently imports VectorData.Map, VectorData.Projection and VectorData.Spatial. As far as I can tell, nothing in the dialog uses them. It works with WmsServer, the layer and the project map. When it connects, it creates a fresh WmsServer and sets its WebProxy through the partially qualified Tools.Internet.FactoryInternet.This.GetProxy(). I plan to drop those three directives and refer to FactoryInternet by its short name. The short name only compiles if FactoryInternet is in scope. That probably comes from an existing using or the enclosing MelteDor namespace, but I still need to check it, and also make sure no other imported namespace defines a clashing FactoryInternet.

Removing a directive can silently break extension methods or type resolution that I overlooked, so the build is the real check. The other controls and forms get the same kind of cleanup, with qualified names added back where a removed using was actually needed. A test should show that the project builds and that connecting still assigns the proxy to the newly created server before it is handed to the layer.